The species view models and the zone-rule view models should read their filter criteria (type, date, weapon, zone, sort) from one shared species filter type, so both screens filter the same way. Their using directives need to match: import where that filter now lives and drop the imports they no longer use.

This view model sits in pelledor.mobile.ViewModels.Species and already imports the species zone-rule models, the hunting-weapon and species data services, and DTOs. It does not import pelledor.mobile.Models.Species, which is where the shared filter type, FilterModel, lives. The pages that host these view models now pass that filter into Init, so the type has to resolve here. I am adding the namespace import rather than fully qualifying each use. That matches how the zone-rules view model and the other species view model will reference it, and it keeps their usings parallel.

The imports of pelledor.mobile.Views.Messages and pelledor.mobile.Extensions.Collections are probably unused once filtering goes through the shared model. I still need to confirm that no message or collection-extension call remains before dropping them. The build is the real check. It should also show whether the new namespace import makes any type name ambiguous with common.MobileTables types.

For tests, a filter whose criteria are null or have an empty Id, such as the "all" picker entries, should leave the list unfiltered.